Several test suites repeat the same setup: load a save, click the menu's continue spot and wait a moment before playing. This duplicated ritual is easy to get subtly wrong and hard to change in one place. Tests should share one way to continue a saved game from the menu.

In the boss test helper, Laser calls Play.Saved with the level and laser prefs. It then clicks 300 150, waits 0.04 seconds, and only after that scrolls the wheel to pick the laser before firing. The same click-and-wait pair appears in the ending, radar and level tests. The enemy tests keep their own private Continue wrapper for it. So the knowledge of how the main menu is left lives in many places, and a change to the menu layout or timing would mean touching each copy.

I'm moving that wrapper onto Play as a static Continue, so every test uses one definition. EnemyTests loses its private copy, and the boss helper keeps only the scroll and fire steps after it. Behaviour should be identical: the same prefs, click coordinates and wait. So the existing assertions, such as the boss dying and the credits reaching scene 22, should pass unchanged. Other callers of Play.Saved that still click by hand probably need the same swap.